The ball, player and main game scripts carry redundant code: vectors rebuilt component by component, casts that change nothing, values assigned and then overwritten at once, a stray double semicolon, and the main game script looked up again inside ball event handlers. This noise makes the scripts harder to read and review. I want it tidied with no change to gameplay behaviour.

In BallScript's pause handling, the saved velocity and position are built as new Vector3 values from x, y and z. Vector3 is a struct, so assigning rigidbody.velocity and transform.position directly already gives an independent copy. The velocity cap casts iMaxPuntureStep to float a second time, but the numerator is already a float, so the division is a float division either way. When iMaxPuntureStep is zero, I keep the result exactly as it is now; cleanup is not the place to change that. The puncture and generate paths each declare a local gMain from GlobalGameData.instance.gGameMain. I drop those locals and use a gMain member instead. I still need to check that BallScript has that field and that it is assigned before these paths run, probably at startup like PlayerScript does. The puncture path calls Destroy(gameObject) before gMain.punctureBall(), and this still works because Unity delays the destroy until the end of the frame.

The same sweep covers the other scripts. PlayerScript has a doubled semicolon. GameMainScript sets ReverseEffectPos to a new Vector3 and overwrites it on the next line. It also casts the style's background to Texture2D, which I expect is already its type, so that cast can go too. Any test should confirm that nothing changes in play: a paused ball resumes with the same position and velocity, the cap value is the same, and puncture and split still reach the main game script.